The profile screen decides whether someone is an end user by checking a user-type value that no longer matches what the web API proxy reports. End users should see their own name, and temporary end-user accounts should still get the change-password popup.

Today the profile mediator compares lProxy.UserType against UserType.END_USER in three places. These are the username choice (own name versus DealerName), the location line, and the guard that sends "ShowChangePasswordPopup" for temporary accounts. The proxy's user type is now probably expressed through WebApiProxy.USER_TYPE. The main menu mediator is already moving its consumer check onto WebApiProxy.USER_TYPE.TYPE_USER, and it is also switching its message-box handling to MessageBoxBehavior.RESULT_YES and RESULT_NO. So this comparison against a separate UserType type is stale: it either fails to compile or never matches. I'll compare against WebApiProxy.USER_TYPE.TYPE_USER, the value the proxy itself defines. Keeping a parallel UserType in step would just let the two drift apart again.

The location expression reads getLocation() in both branches, as its comment says, so its result doesn't change. I'm only updating its comparison. Any other remaining references to UserType.END_USER elsewhere still need a look. A test should check that an end user sees getName() and a non-end user sees DealerName. It should also check that only a temporary end-user account triggers the popup, and only after the fields are filled.